When the group policy tool shows its usage text, it prints the two characters backslash and "t" where there should be tab indents. The escapes appear literally in every line: the USAGE line, each verb's options header, and each option line. This affects what users see after "/?" or after passing too few arguments. The help should print real tabs so the verbs and their options line up as intended. This matters because the host starts the tool by file name and people read this output to learn the create, import, delete, backup and link verbs.

ShowHelp writes every line after "USAGE:" with a verbatim string literal, for example @"\tCREATE options:" and @"\t\t[/dn:gpo display name]". In a verbatim string "\t" is not an escape, so the console gets a backslash followed by the letter t instead of a tab. The first line also passes a format argument, EnvironmentUtility.ExecutableFilename, and uses doubled braces. Console.WriteLine formats it, so "{{" and "}}" become literal braces in both the verbatim and the regular form. Only the tab handling is broken.

The fix is to make each of these literals a regular string so "\t" becomes a real tab. I could replace the escapes with literal tab characters inside the verbatim strings. That is invisible in the source and fragile in editors, so regular strings are the clearer choice. None of the lines contain paths or other backslashes that need a verbatim string. For the format line I have to keep the doubled braces, because it still goes through the composite formatter. Nothing else in the method changes: the blank Console.WriteLine() separators and the order of the sections stay the same.

While in the file I'll drop the using for ProfileUnity.Public.Models. It looks unused here, but I should confirm the build still succeeds without it.

A test should start the built executable the way the host does, by file name with arguments in the ArgumentList, and capture standard output. It should pin that the output starts with "USAGE:", a newline, then a real tab, the executable name and the brace-wrapped verb list. It should also check full sections, such as the IMPORT and LINK headers each followed by their double-tab option lines, so a literal "\t" can't slip back in. Two more behaviors are worth asserting: "/?" overrides a verb that has options, and a lone verb such as "delete" or no arguments at all gives the same help. The name printed comes from EnvironmentUtility.ExecutableFilename, which may resolve to the .dll rather than the .exe. The expected text has to use whatever name that returns.